In the QuizMaker data layer, three methods are empty: creating the default folder, saving general data, and saving questions. Nothing is written to disk, so edits and new questions are lost and the images folder never exists. Saved quiz data should persist between runs.

Right now `createDefaultFolder`, `SaveGeneralData` and `SaveQuestion` have empty bodies, so they do nothing. `AddQuestion` probably builds on `SaveQuestion`, which means whatever it adds is silently dropped. I'll write the data as JSON under `Application.streamingAssetsPath` in a `localData` folder: general data to `generalData.json` and questions to `questionsData.json`. I'll use `JsonUtility.ToJson(data, true)` so the files stay readable. The loader probably reads from the same place, so I need to check that its paths match exactly. Otherwise a save followed by `GetQuestionsData` would not round-trip.

`createDefaultFolder` should create `localData/images` with `Directory.CreateDirectory`. That also creates `localData` itself, so the JSON writes have a folder to land in. It does nothing if the folders already exist, so calling it again is harmless. The save methods don't create the folder themselves, so they depend on `createDefaultFolder` having run first; I should check where it gets called. A test should save a `QuestionsData`, reload it, and find the same questions. It should also confirm the images folder exists after startup.